In the route maintenance screen, a short route code that was just added (for example "2") can be typed and accepted again in the same opening, so the route list ends up with a duplicate entry. The screen already refuses an existing short code such as "1" with the warning "El codigo de ruta introducido ya existe". A freshly added short code should be refused the same way, so that the list holds each code only once.

When a new route is accepted, frmMantRuta fills the row with strCodRuta, builds a CListItem whose text is CStr(dr.Value(0)), and adds it to lstRuta. An existing short code like "1" is already refused, which probably means the items loaded at start-up have clean text. The item built for a new route is probably different: the stored value is likely padded to the field's width, so the text carries trailing spaces. If the duplicate check compares the typed code with the item text, as seems likely, then "2" never matches "2 " and the second entry is accepted. I will trim the text when I build the list item. That puts new items in the same form as the loaded ones, and the row itself keeps dr.Value(0) as it is. I prefer this to trimming inside the duplicate check, because that would leave the list showing padded text, and any other lookup by item text would still fail on it. I should still confirm that the check really compares against item text, and that nothing else relies on the padded form.

The test should extend UnaRutaNuevaConElCodigoDeOtraSeRechaza. After "1" is refused, it cancels and then enters "2" twice, then cancels again. It expects the warning twice, once for "1" and once for the second "2", and a list count of 2.